Enum choices appear in French screens without their proper French labels. The rope tab's measurement-situation dropdown should list "Tendue" and "Non tendue", and a leasing's status should read "A l'étude" in the list grid and in the edit form's status combo.

The rope edit test already checks eyelet dimension and total length, but it says nothing about what comboBoxMeasurementSituation offers. The leasing tests check tab titles and ELeasingStatus.InTheStudy on the entity, but not the text the user sees. The items are probably filled straight from the enum, so each entry likely shows its member name instead of a French label. I would rather give each enum value its label once and have combos and grid cells use it. Formatting every control separately would need the same fix in each place.

The new rope assertion joins the combo's Items with ", " through Items.Cast<object>(), so each item's string form must be the label, and the order must be "Tendue" then "Non tendue". For leasing, the tests should check the grid's Status cell FormattedValue and the Text of the comboStatus control found in LeasingEditView, both "A l'étude". I still need to check how these combos are filled.